The shop scene's exit button needs end-to-end coverage. Today the only check is that the main-menu shop button closes the menu and loads the shop. Nothing confirms that leaving the shop brings the player back to the main menu cleanly, without an exception.

The current test, TheShopButtonClosesTheMenuAndLoadsTheShop, clicks btn_shop_mm, waits 5, and asserts two things: the log contains "in ExitCurrentSceneAndLoadNext closing main_menu" and "[scene] shop_bandit". That pins down a log message from scene closing, which is an internal detail. It says nothing about the way back out of the shop. A broken btn_shop_exit, or an exception thrown while tearing down the shop scene, would pass unnoticed.

I'm replacing it with a round-trip test that clicks btn_shop_mm, waits, clicks btn_shop_exit, and waits again. I'll check ordering with IndexOf: "[scene] shop_bandit" must appear at an index greater than 0, and "[scene] main_menu" must appear after it. The main menu is probably already logged at startup, so a plain Contains check would be meaningless; the search has to start from the shop's position. I'll also assert the output contains no "Exception", which catches teardown failures that logging alone might hide. Dropping the ExitCurrentSceneAndLoadNext check makes the test depend on visible scene changes rather than that message.